Several activity panels in the Dalnoro.Module code use throwaway local names such as obj1, obj3, num and str when they unpack hotfix data. That makes the code hard to read. Give these locals names that say what they hold, and keep behaviour exactly as it is.

In this panel's data setter, the incoming object is cast to HotfixCurrencyLoopBaseInfo. The code looks up "def" in hotfixExtendedDict through an out variable called obj1. It assigns _def only when that value is an AwardInfoDefinition. Otherwise the earlier _def is kept and RefreshUI draws it. The name obj1 says nothing about the value, so the type check is harder to follow than it should be. I rename it defObj, which matches the dictionary key and the field it fills.

I am not restructuring anything. I leave the null check, the "is" test, and the follow-up "as" cast alone, even though the "is" and "as" could be folded together, so the semantics cannot drift. The sibling panels that unpack "info", "geDef", "normalInfo", "superInfo" and similar keys get the same treatment for consistency. Each name follows what the variable holds. Since only locals change, no behaviour should change. Any existing tests of the setter's keep-previous-_def path should still pass unchanged.